When a user opens a report page with missing, expired or unreadable session cookies, they land on Inicio.aspx?m=1, which is the generic error route, instead of Inicio.aspx?m=3, the "not allowed" route. Such users should get the same "not allowed" redirect as any other failed session check. The logs should also stop filling with what are really just invalid sessions.

Right now the page builds the `Identidad` from the decrypted user, name and data cookies before it calls `Seguridad.VerificarSesion`. When a cookie is empty or can't be decrypted, `int.Parse(Enigma.Desencriptar(...))` throws at that point. The outer catch then logs the exception and redirects to Inicio.aspx?m=1. So the session check never gets a chance to reject the request and send it to m=3.

The fix is to build the identity inside the `if (Seguridad.VerificarSesion(TkUsr, TkNom, 100002, TkDat, TkIp))` block, just before `MainCache.GetCache`, which already parses the same cookie. I could wrap the parse in a try/TryParse instead, but that adds a second failure path. Letting `VerificarSesion` gate everything keeps one decision point. It probably already copes with bad input, but that still needs a look. The other report and settings pages have the same ordering with their own codes, though three of them share 100301, so I'll apply the same move to each. A test should send requests with missing or garbage cookies and expect m=3. A valid session should behave as before.